Several database calls in the importer pass IDs such as ID_MK_ZRDANYCH and ID_KONTRAHENTA straight into their SQL parameters. When one of these IDs has no value, ADO.NET treats the parameter as not supplied, and the call fails with an error instead of running. An ID with no value should reach the database as SQL NULL, so the query or procedure can handle it. The same should hold for every such parameter in this file, matching the other query helpers that are being fixed alongside it.

In this file, three methods build a command with an int parameter for @ID_MK_ZRDANYCH, and one of them also adds @ID_KONTRAHENTA. Each assigns the C# value directly to SqlParameter.Value. When that value is a null reference, which a nullable int without a value boxes to, SqlClient does not send NULL. It treats the parameter as having no value, so the call fails with a "parameter not supplied" style error rather than running with NULL. Only DBNull.Value produces an actual SQL NULL.

The simplest consistent fix is to box the value and fall back to DBNull.Value. The sibling query class uses this same form for PID_TRANSAKCJI, ID_MK_ZRDANYCH and id_dokumentu, so the helpers stay uniform. I could switch to AddWithValue, but that drops the explicit SqlDbType.Int. I could also branch on HasValue, or return early when an ID is missing. Either choice would change what these methods mean. The database side should decide what a NULL ID does. If one of these variables turns out to be a plain int, the cast and coalesce are harmless and still pass the value through. I also need to check how each query or procedure behind these commands treats a NULL ID. If it filters by equality, NULL probably matches no rows, which I think is acceptable here but should be confirmed.

The parameter names, their types, and the order they are added to command.Parameters stay the same. Only the value assignment changes. A test should call each of these methods with a missing ID and confirm that no missing-parameter exception is thrown. It should also confirm that calls with real IDs still return the same results as before.